Every form that sets up the site, centre and destination pickers passes a different `LocalDataType` name for the same kind of data. This form uses `SQLite` and `SQLiteOneParam`. Other forms use `LOCAL` and `LOCAL6`, `Sqlite` and `Destination`, `BaseInfo` and `BaseInfoWithAssNo`, or `Name`, `Code` and `Province`. The names say nothing about what a picker shows, so the forms are hard to read and easy to get wrong. Each picker should name its mode after the local table its data comes from, and do so the same way on every form.

Today this form loads the finance-centre and site tables and hands them to `cur_PRECENTER`, `cur_DISPCENTER`, `cur_PROSITE` and `cur_DESSITE` with `LocalDataType.SQLite`. The destination table goes to `cur_DES` with `LocalDataType.SQLiteOneParam`. Sibling forms do the same job with unrelated names. One form uses `LOCAL` and `LOCAL6`, another `Sqlite` and `Destination`, another `BaseInfo` and `BaseInfoWithAssNo`. Another uses `Name` and `Code` for the same pickers, plus `Province` for the area picker. The real distinction is only which table backs the picker. The data is already fetched by table name, for example `sqlitehelper.GetSqliteData("TAB_AREA")`, so I name the modes after those tables.

Centres and sites both get `TAB_SITE`, because both draw on site rows and every form already gives them one shared mode. Destinations get `TAB_DESTINATION`, and the area picker on another form gets `TAB_AREA`. I keep one value per table, not one per form or per column count. That way a new form cannot invent yet another alias. The enum itself and whatever inside `SetButtonEditConfig` switches on it must change to match. Every call site across the forms must move at once, or the build breaks. I will look for any other uses of the old names that I haven't reached yet.

While in the file, I drop usings that are probably unused: `DevExpress.XtraEditors.ViewInfo`, `DevExpress.XtraTab.Buttons`, `DevExpress.XtraTab.ViewInfo`, `WEF.Interface` and `WEF.Common`. The compiler will confirm that. A test should pin down that each picker on each form still shows the same columns and returns the same value as before the rename. Destinations deserve the closest check, since they had the odd one-param mode.